The scan flow list fetch fails outright when any document has no direction recorded, because parsing a null direction throws. It should behave like the single-record read, treating a missing direction as "None", so one incomplete record does not break the whole list.

In FetchScanFlowList each row's Direction comes from Enum.Parse over doc.d.Direction. When that column is null, Enum.Parse throws, and because the rows are built inside the query projection, a single null aborts the whole list. The method's summary even says outright that this diverges from the single-record read, which handles null as "None". I want the list path to match that behaviour rather than keep documenting the inconsistency.

The smallest fix is to coalesce the null to "None" before parsing, which keeps the projection shape and the existing Enum.Parse call. It assumes ScanDocumentDirection has a member named None, which I probably want to confirm. Empty strings and unknown values still throw, same as before. I'll rewrite the summary to state the new behaviour. A test should fetch a list containing a document with a null direction and check it comes back as ScanDocumentDirection.None alongside the other rows.